A component line in an assembly division can store only one product code row. The key stops at the line number, so a second code for the same line collides with the first. Each line should be able to hold several distinct product codes, while the same code still cannot appear twice within one line.

The class assembly_division_detail_product_code marks assembly_division_id and detailno as primary key parts, and product_code is a plain column. So the key identifies only the line, and the doc comment admits that each line holds just one code row. Storing a second code for a line is either rejected as a duplicate key or overwrites the first, depending on how the persistence layer handles it. That probably needs a look. The fix is to make product_code part of the key, so the row is identified by header, detailno and code. That lets one line carry many codes and still stops a code from repeating on the same line. I also update the summary comment to say this.

Another option would be a separate sequence number in the key. That would allow the same code twice on one line, which I don't want.

product_code defaults to "", so an empty code could still be stored once per line. The database table's key probably has to change to match. Any code that loads or deletes by header and detailno and expects a single row should be checked. A test should save two different codes on one line and see both kept, then try to save a duplicate code on that line and see it rejected.